When several lily pads move in the same frame, the ripple animations after the first pad go wrong: they drive the wrong ripples or read past the end of the ripple arrays. Each moving pad should animate only the two ripples that belong to it.

Inside the loop over waypoints, each moving pad lerps its localPosition up by _lillypadOffset. It then runs an inner loop of two iterations over _ripples, indexed by _rippleIndex. Nothing sets _rippleIndex for the current pad before that inner loop. It carries whatever value the previous pad, or the previous frame, left in it. The inner loop probably advances it. So which ripple pairs get animated depends on iteration history rather than on i, and the index can drift past the array bounds.

I will set _rippleIndex from the pad index right before the inner loop, as i * _rippleIndexScale. That makes the mapping deterministic for every pad and every frame. I prefer this to resetting the index once per frame, because that would still depend on which pads are moving. I still need to check two things. First, that _rippleIndexScale is configured as 2 where the ripples are laid out in pairs per pad. Second, that the inner loop really increments _rippleIndex. A test should move a non-first pad alone and confirm that only its own two ripples move.